Every lookup of an exported engine variable, such as the address behind `__imp_ss_errno`, loads the engine library again through `dlopen` or `LoadLibraryW`. Each access repeats that work and piles up loader reference counts that are never released. The library handle should be obtained once and reused for all variable lookups on both Unix and Windows.

Right now `EngineVariable` opens the library on every call. On Unix it tries `dlopen` on `libsilver.so` inside `SilverSharp.EngineApp.ModuleFolder` and falls back to a bare `dlopen("libsilver.so", 1)`, then calls `dlsym`. On Windows it calls `GetProcAddress(LoadLibraryW("silver.dll"), name)`. Nothing ever closes or frees these handles. A property like `__imp_ss_errno` can be read often, so each read costs a loader call and bumps the reference count.

I'll keep the handle in a static field, `s_EngineLibrary`, fill it only when it is still zero, and send both `dlsym` and `GetProcAddress` through that one handle. The Unix fallback has to stay, and it should only apply on Unix. If loading fails, the field stays zero, so the next call tries again. On Windows, the lookup on a zero handle still ends in the existing `EntryPointNotFoundException`. I'm not adding locking. Two threads racing would at worst both load the library and one handle would be overwritten, which is harmless. A test should check that repeated lookups return the same address and that a missing name still throws.